The shadow label's transparency is tracked in two places: a stored copy and the shadow label's own alpha. If the shadow's alpha changes by any path other than the shadowAlpha setter, reading shadowAlpha returns a stale number. The property should always report the shadow's real transparency.

Right now FLabelShadow keeps a private _shadowAlpha field set to 0.5f. The constructor copies it onto _shadow.alpha, and the shadowAlpha setter writes both. The getter, though, returns only the field. If anything else ever sets _shadow.alpha directly, the getter and the rendered shadow disagree. Some other member of this class, or a caller going through a wider path, probably does or may do this, so I still need to check every place that touches _shadow. Keeping the field and patching each such place to update it would leave two copies that can drift apart again. Dropping the field and making _shadow.alpha the only copy removes the problem at its root.

So the constructor sets _shadow.alpha to 0.5f directly, and the getter and setter both go through _shadow.alpha. Callers of shadowAlpha see no change in name or type. Any related members of the class should also be checked for references to the old field, since it will no longer exist. A test should pin down four things. A new instance reports 0.5. Setting shadowAlpha updates the shadow label. Reading it back returns the value just set. After the shadow's alpha is changed by some other route, shadowAlpha reports the new value rather than an old one.